In the spline editor test, the Catmull-Rom spline is stored in a variable called `road`, which says nothing about what it is. The test also declares an output variable for facing that it never reads. Rename the variable so it says what it holds, drop the unused output, and keep the assertions exactly as they are.

The test first checks the default spline by comparing positions against `spline.getPoint`. It then gets a Catmull-Rom instance from `SRSplineFactory.Instance.GetInstance(SRSplineType.CatmullRom)` and puts it in `road`. It moves `points[1]` and `points[2]` to z 10 and 20 and calls `UpdatePoints`. It then asserts that `TotalLength()` is between 19.99 and 20.01, and that `GetPointAtDistance(5, ...)` gives an `at.z` between 4.95 and 5.05. The name `road` is left over from some other context and hides the fact that this block tests the Catmull-Rom type. The `Quaternion facing` out parameter is declared and never read, which is just noise.

I'll rename the variable to `catmullRom` at every use and pass a discard (`out _`) for the facing output. A discard is better than keeping a named variable nobody reads. Nothing about behaviour changes: same points, same calls, same ranges. So the test should still pass unchanged. It should keep pinning the total length near 20 and the point at distance 5 near z 5. Other files are getting similar naming cleanups. This file needs nothing else.